Loading a save slot that has never been written wipes the player's stored preferences, so progress, language and other settings are lost even though nothing is loaded in their place. Loading an empty slot should leave the current progress and settings untouched.

In SaveLoadControll the load coroutine waits 0.2 seconds and then calls PlayerPrefs.DeleteAll() before it checks whether the playerInfo file for the slot number brojka exists. When the file is missing, the prefs are already gone and there is nothing to restore them from. The fix is to clear the prefs only once the file is known to exist, which means moving DeleteAll inside the File.Exists branch. I could instead snapshot and restore the keys, or return early before clearing, but moving the call is the smallest change. It keeps the full-replace behaviour for real saves, since stale keys still get dropped before the saved values are written back.

The save-and-load-slots test should extend its existing flow. It sets "progress" to 20 and loads slot 2, which has no file. It then checks that the active scene's buildIndex is still 1, that "progress" is still 20, that "language" is still "english", and that no errors were logged.